When the quads or tris index arrays passed in have a length that is not an exact multiple of 4 or 3, setup currently tries to upload the whole array into a buffer sized for complete faces only, which is probably what causes the failure. Trailing leftover indices should simply be ignored, as RecalculateTangentsGPU already does, so that such meshes work the same in both places.

Right now the quads buffer is created with numQuads * 4 ints and the triangles buffer with numTriangles * 3 ints, and each is then filled with SetData on the full source array. numQuads and numTriangles are probably derived by integer division of the array lengths, so when quads.Length isn't a multiple of 4, or tris.Length isn't a multiple of 3, the array is longer than the buffer. SetData on the whole array then probably fails or overruns. The face counts themselves are fine, since partial faces can't be used anyway.

I'll keep the buffer sizes as they are and switch to the ranged SetData overload, copying from index 0 to index 0 with a count of numQuads * 4 or numTriangles * 3. That drops the leftovers and stays consistent with RecalculateTangentsGPU instead of adding validation that throws. I'll also say in the summary doc comment that leftover indices are ignored. A test should feed, for example, a quads array of length 4n+1 and a tris array of length 3n+2, and check that setup succeeds and the normals match the trimmed input.